The line-handling code in the localisation CSV parser is cluttered. Twice it creates a throwaway array only to add it to the result list. I want the same parsing behaviour, expressed more directly, so the parser is easier to read and maintain.

Today the parser walks `csvContent` one character at a time. It ends a row in two cases, both outside quotes. One is on `'\n'`. The other is on a `'\r'` when a next character exists and is not `'\n'`. In both cases it splits `currentString` on tabs into a local `tempStrings`, adds that array to `returnList`, and resets `currentString`. The local is used exactly once, so it adds nothing. I'll pass the split result straight to `returnList.Add` in both branches.

The two branches now do the same thing, so a small helper is tempting. For a two-line body that would mostly move code around, so I'm keeping it inline. Behaviour must not change. A `"\r\n"` pair still skips the `'\r'` and ends the row on the `'\n'`, and quoted newlines still stay inside the cell. The method's signature is untouched, so callers probably need nothing. A test should check that input with `\n`, `\r\n`, lone `\r`, and quoted line breaks produces the same rows and tab-split cells as it does now.